The box list tip panel's close button does nothing: when the panel is shown, its click handler gets detached rather than wired up, so users cannot dismiss it. Separately, entries whose data isn't a Box crash the list setup. Both should behave sensibly.

In Show, after calling the base Show and activating the gameObject, the code does `UIEventListener.Get(CloseBtn).onClick -= OnClick`, and the comment even admits it removes the handler. So the close button ends up with no handler and the panel can't be closed from it. I'll assign `onClick = OnClick` instead of using `+=`. Show can run many times on the same panel, and `+=` would stack duplicate handlers so OnClick fires repeatedly. Plain assignment keeps exactly one.

In the list-building loop, `data[0] as Box` can yield null when the element is some other type. The code then reads `Box.itemid` right away and throws. I'll only call `EquipTool.GetTipsUIBaseByID` when Box is non-null, and require both item and Box before calling `ActivityPanels[i].Init`. Otherwise the loop falls through to the existing else handling. A test should check that repeated Show calls give one working close click, and that a non-Box entry is skipped without an exception.